When an SMS thread is built for an iTunes backup device, the contact name is discarded. It does not matter whether the caller supplied it or it was found by looking up the number. Threads therefore appear without a display name. The record should carry that name so conversations show who they are with.

Today the SmsThread constructor takes a name, and when none is given it looks up a contact by the number. The local `ss` ends up holding the given or found name, but the constructor only writes `Record.numbers` as a single-element array holding the number. The doc comment even says outright that the found name and contactId are not stored. So the record has no display name, and anything that reads `Record.displayName` gets nothing.

The fix is to assign `ss` to `Record.displayName` right after the numbers are set, and to update the summary so it says the name is stored. I leave contactId alone, because the need is only the visible name. I still need to check how `ss` is set when the lookup finds no contact. It is probably null or empty, so display code should fall back to the number. A test should cover three cases: a supplied name, a looked-up name, and an unknown number. For each, it should check that `displayName` matches and `numbers` holds only that number.